Serializing this object writes LanguageId, LocaleId and UtcOffsetSeconds as zero no matter what they hold, so a serialize-then-deserialize round trip loses them. Separately, a string table that receives at least one string is marked as bound to an attribute context but never records which object that context is. Both should be preserved.

The serializer writes three zero bytes, then a zero UInt16 twice and a zero UInt32. The comment itself admits that LanguageId, LocaleId and UtcOffsetSeconds all come back as 0 after a round trip. The fix is to write the real values with the same widths: each ID cast to UInt16, and UtcOffsetSeconds written as Int32. An offset is signed, and west-of-UTC values are negative, so Int32 is the right type. It also keeps the four-byte width of the old UInt32, so the layout does not change. I still need to check that the reader decodes these fields as UInt16, UInt16 and Int32 and assigns them back to the properties. If the IDs can exceed 16 bits, the cast truncates silently, so their declared types need a look.

In the string-mapping path, _flags gains AttibuteContext only when at least one string was added, but _context is never set. I'll store obj as a PritatiaSystemObject at that same point, so the flag and the context agree. A non-matching type leaves _context null while the flag is set, so code that reads _context probably needs to handle null.

Tests should cover a round trip with a nonzero LanguageId, a nonzero LocaleId and a negative UtcOffsetSeconds. They should also cover _context being set after strings are added and staying unset when all values are empty.